The main window offers a command to create a mobile version of the Finanzmanager, but it does nothing: the handler just reports failure. Users who want to carry their finances on a USB stick or another portable drive cannot get a self-contained copy. Choosing the command should let the user pick a target folder and produce a runnable copy there. That copy must start as a mobile installation and find the current database inside it. The user should get a clear success message, or the error message if something goes wrong.

Right now CreateMobileApp simply returns false, so the command is a dead end. As I understand the startup code, App and DatabaseFile already know how to run in mobile mode. They read a pInstall.xml next to the program, where a MobileDevice flag is set. The database path in that file uses a #mobileDevice# placeholder that resolves to a "db" folder beside the executable. So what is missing is producing that layout. No new runtime support is needed.

I'll have the user choose a target with a WinForms FolderBrowserDialog and return false if they cancel. Then I copy every file under App.ApplicationStartupPath into the target, recursively, rebuilding relative paths. I trim trailing slashes from the startup path so the Substring offset is right. Next I copy the current DatabaseInfo.File into target\db under its own file name. For settings, I copy the existing XmlSettingsFile from ProgramSetting to pInstall.xml and change only two values through the IXml service. MobileDevice/Value becomes "True", and Database/Path becomes "#mobileDevice#\" plus the database name. Copying and then editing keeps every other setting the user has. Writing a fresh file would lose them.

Edge cases: copies overwrite existing files, so re-creating into the same folder works. The database may sit under the program folder and get copied twice, which is harmless. Choosing a target inside the startup folder would be a problem, because the recursive enumeration would then include the target. Any IO exception is caught and shown with ShowMsgBox, and the method returns false. "MobileVersionCreated" needs a language entry, or it falls back to the German default. A test should check the folder layout, that the database lands in db, and the two rewritten XML values.